The upgrade prompt only appears when the server sends an explicit "needs upgrade" flag, so a client older than the newest published build is not asked to update unless that flag is set. The dialog should open whenever the installed build's version code is below the newest version the server reports, and still hide the exit option when the update is forced. Separately, a bare route link with no path should land on the main screen.

Today the test sets Bootstrap.NeedUpgrade on the mock server's catalog and expects the dialog, so the client trusts a server-side boolean rather than comparing versions itself. I want the decision made on the client: compare the bootstrap's VersionCode with BuildSetting.GetVersionCode() and prompt when the server's is higher. The test therefore starts Main, waits until AppBootstrapManager.Instance.bootstrapData is populated, checks that no "downloadUrlKey" pref is stored yet, then raises VersionCode by one with ForceUpdate set. The finally block resets VersionCode to the build's own code instead of clearing the old flag. Equal versions must not prompt. Elsewhere, the bootstrap handling probably needs to stop reading NeedUpgrade, and the download URL persistence wants a look, since the test asserts that key is absent at first.

The deep-link test gains "misafen://route", expected to resolve to "Main". A link that does not match the router form should fall back to the home screen rather than fail, so the link router probably needs that fallback; I'll confirm it.